The withdrawal, login and change-password requests put the student's password in the request address. Passwords should travel only in the request body, never in a URL. Separately, with no connection the withdrawal screen's loading indicator stays up behind the no-internet message.

Today the withdrawal command builds "api/Retiro/Retirar?" with studentId, the escaped password, machineName and ipAddress. It hands PostRetreat only the list of subject codes as the body. I'll give PostRetreat a password parameter and have it send an object carrying both codes and password. Then the query string keeps only studentId, machineName and ipAddress. I keep the null fallback to an empty string for arg. Login and ChangePassword get the same treatment and post an anonymous object instead of the password query parameters. The server side probably needs to read these fields from the body, which I still need to check.

In the offline branch the command shows the message without calling UserDialogs.Instance.HideLoading, so the spinner is left hanging. I add that call before the dialog. The tests should assert that no recorded request contains the password. The existing login helper in the tests also has to switch to the body form.